The arena's bottom panel and gifts popup need the user's coupons together with the day's collect counters. Today the gift API interface only returns a bare coupon array, so callers cannot get counters. Every gift API should answer this richer request, without breaking implementations that lack counters.

The interface currently exposes GetGifts(bool useCache), which returns Task<Coupon[]> with no collect counters. The arena's bottom panel and gifts popup want the coupons and the counters in one call. LobbyApi can get both from the server. The other gift APIs have only their own coupon list. Adding a plain abstract member would force every implementer to change. So I am giving the interface a parameterless GetGifts() with a default body. That body awaits GetGifts(false), wraps the result in CouponData<IReadOnlyList<Coupon>>, and passes null for the counters.

A null array from an older implementation should become an empty list, so consumers never see a null list. LobbyApi then overrides the method with the real server data. The panel and popup callers switch to it and must handle null counters. A test should check that the default returns an empty list with null counters when the old method yields null. It should also check that the default bypasses the cache.